Two things go wrong in the stone-crushing scene. First, crushing time is shared between the two stone piles and only cleared after a full crush. Partial work on one pile therefore counts toward the other, and the second pile can finish early. Each pile should start from zero when the machine moves to it. Second, when the camera turns to the workers, both smile and show their mood box twice. They should react once. The same double reaction happens in the next scene.

Today crushTime is added up by CrushRecordTime and cleared only after a full crush, and bCrushStone goes with it. When the machine is dragged within range of stoneCenter01 (under 120 px, pile not yet crushed) or stoneCenter02 (under 100 px), only stoneID changes, so time from the other pile carries over. I could reset in the recording code, but the clean moment is the pile switch itself. In each proximity branch I check whether stoneID currently points at the other pile, and only then clear crushTime and bCrushStone before setting the new ID. Coming back to the same pile keeps its progress. The first approach, when stoneID is still at its initial value, also keeps whatever is there. I'll update the crushTime doc comment to match.

For the workers, MoveCameraToWorker starts a rotation tween for each worker, and each OnComplete block makes both workers smile and shows both mood boxes. That is why it all happens twice. I could move the reaction out of the tween, but the simplest fix is to let only workerMan02's completion act and return early for the other. This relies on both tweens lasting the same 1 s so they end together, and the comment should say so. P002Scene's turn routine has the identical block, so it gets the same guard. A test should check that switching piles starts at zero while revisiting the same pile does not, and that Smile and the mood box fire once per turn.